The test player's scene setup changes more of the scene than the game itself does. It hides PopUpBg in two places and also references every settings row's BtnAc. So tests run against a scene that differs from the shipped one and can hide popup problems. The setup should leave those objects as they were authored.

Today the setup walks the settings rows Satir1 to Satir7. For each row it turns off BtnKapat and also calls At on BtnAc. At probably only locates the object, so that second call adds nothing except a dependency on that path. Elsewhere, the group setup ends with Off(group, "PopUpBg") after visiting the store content rows. The gem offer setup, after wiring productId, onPurchaseComplete and onPurchaseFailed, does Off(game, "PopUpBg") again. Forcing the popup background off is probably something the game decides for itself when popups open and close. Doing it in the harness means the tests never see the real state.

I could make the harness toggle PopUpBg at the moments the game would, but that only copies game logic into the test player. Dropping the calls and leaving the objects untouched is simpler and more faithful. I keep the BtnKapat Off and the store row lookups as they are. Other parts of the project change alongside this: TimeBar, NAds and SharedCls. The bankrupt/pass test also becomes one loop over both slices, and it now checks BtnRespin, BtnSolve and BtnJoker for each. I still need to confirm those button asserts hold with PopUpBg left as authored, and that nothing else in the project expected the harness to switch it off.